In the hole-trigger code of LunkaHole, the array of objects tagged "Ball" is named `grounds`, which misleads anyone reading the collision-ignore loop. Rename it so the name says what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local names.

When a ball enters the hole, LunkaHole moves it to the "HolePhysics" layer and disables buttons. It then fetches every object tagged "Ball" and calls Physics.IgnoreCollision between each of those and the entering ball, skipping the ball itself. The local holding that result is called `grounds`. That is probably left over from a loop that once looked up ground objects, and it makes the loop read as if ground collisions are being turned off. I want the name to match the tag, so `balls` fits.

This is a pure rename inside one method, so the skip check against other.gameObject, the collider calls and the loop bounds all stay the same. No test is needed beyond confirming the project still compiles. Other scripts get the same treatment for names like `go`, `per` and `tempC2`, but each of those renames is local to its own file.